The monster script is hard to follow because several names say the wrong thing. Two private float fields are named as if they were attack timings, but they are x-coordinates: one marks where the boss stops walking to make a far attack, the other marks where it turns to summon monsters. Other spots have vague local names or casts that do nothing. I want the script to read truthfully, so the next person tuning boss behaviour knows what each value means. Gameplay must not change at all: same thresholds, same random ranges, same collider handling on death.

In Start the script draws mAttackTime from Random.Range(1.5f, 1.6f) and mAttackTimeSum from Random.Range(4.93f, 6.3f). Neither value is ever used as a time. In the update path, mAttackTimeSum is compared against transform.parent.transform.position.x. When the parent has moved to or past that x and mFarAttack is true, WalkSpeed is set to 0. mAttackTime is compared against the same parent x, together with bossState == Front_Go and !isBossBack, to switch into Summon_Monster; the code's own comment calls that spot the summon point. So the names are the bug. Someone reading "AttackTimeSum" would go looking for a timer that accumulates, and there isn't one.

I'll rename both fields after what they are: one is the summon x-position and the other is the far-attack x-position. Both are private, so the rename stays inside this class. I'd only need to check for a serialization attribute that would tie a stored value to the old name, and I don't expect one. While I'm in the file, I'll also tidy a few small things. The local tempObject becomes a name that says it is the sprite prefab. The (int) cast on Random.Range(2, 4) goes away, since both arguments are ints, so the integer overload already returns int and the result is unchanged. The "as Collider" on the BoxCollider when the monster dies also goes away, because enabled is reachable directly on BoxCollider. I'm deliberately leaving the literal ranges and the comparison directions exactly as they are. Changing the numbers here would mix a retune into a cleanup.

Related files get the same kind of tidy-up: unclear locals renamed, a parameter that shadows Time renamed, and redundant casts dropped. They don't depend on this class's fields.

To test this, I'd check that behaviour is unchanged. The boss should stop walking once the parent x falls to or below the far-attack threshold while far attack is enabled. It should enter Summon_Monster exactly once, when the parent x reaches the summon threshold during Front_Go. mAttackNum should still come out as 2 or 3. On death, the parent's BoxCollider should still be disabled.